The project does not build. `SubForm` is written across several source files, but this one declares it as an ordinary, non-partial class. It also declares its own type constants and fields, such as `type_`, `mode_`, `value1_` and `imgGameScreenFindArea_`, which clash with the other parts. I want a single coherent `SubForm` that compiles so the menu and dialog forms keep working.

This file declares `public class SubForm : MyFormBase, java.lang.JRunnable`. Another file declares the same type as `public partial class SubForm`. C# will not merge those two, and the members declared here probably also collide with ones in the other parts. The colliding members are the `TYPE_*` constants, `MENU_BATTLE_EDIT`, `MENU_EQUIP_SHOP`, `BUTTONSTR_HAI_IIE`, `type_`, `x_`, `y_`, `frame_`, `value1_`, `mode_` and `imgGameScreenFindArea_`. Renaming them is not an option, because the dispatch code still reads `type_`, `value1_` and `imgGameScreenFindArea_` by those names. So I mark this declaration `partial` and leave each member declared in only one part. Here I keep `value2_`, `value3_` and `value4_`, and I still need to confirm that the other fields exist in another part.

Alongside this, the other parts drop branches and usings for features that are not carried over: gold shop, gacha, break area, invest island, ncmb and Purchasing. They also move the remaining namespaces to `kairo`. The type 45 path still disposes and nulls `imgGameScreenFindArea_` when `ProFindArea` returns false. The key check is a clean compile plus a run through the remaining form types, including type 45.